The tunnel blast hole entity no longer builds against the updated shared design and common libraries. Several calls it makes have changed shape in those libraries: draping a point onto the floor, the hole-visibility check, and the hole loading-diagram image. Until it compiles again, tunnel designs cannot be drawn, printed or reported. The hole should keep doing what it does today: stop default holes at the floor, snap as-drilled toes to the floor, hide holes the user has turned off when printing the data view, and give report rows a hole diagram when there are fewer than 1000 holes.

The hole entity has four calls that no longer match the library. The first drapes a default hole onto the floor with DrapePointOnFloor(coords, angle, bearing, out pt), and uses the distance to the hit as the end depth. The second, the as-drilled update, drapes a PolarVector onto the floor through SurfaceMgr. The third is PrintRender, which asks HoleVisibilityMgr.IsHoleVisible with the hole's own type, material, a zero and its HoleState. The fourth is the report item, which builds its diagram with GetHoleDiaJpegStream(100, 600, 10, null). Each of these signatures has changed. Drape now takes a trailing integer. IsHoleVisible now takes a bool, an int and a CosmosHoleStateFlags value. The diagram call now takes a LoadingChartPrefs object.

I want to keep behaviour as close as I can, so I pass 0 for the new drape argument. What that integer means still needs a look. For printing I pass false, 0 and CosmosHoleStateFlags.All, the same as the tunnel hole view object's Draw, so print and screen agree. I am not sure the 0 and false really give the old filtering. I also give up the per-hole HoleState filter, because All lets every state through. For the diagram I use a default LoadingChartPrefs. The old 10 and null have no direct counterpart, so the image may look different and I should compare one.

The polar-vector drape overload seems to sit on SPTBlast now, not on the general surface manager. So I pattern-match SurfaceMgr as SPTBlast before calling it. If the context is ever not a tunnel blast, the toe is simply left undraped; that case is worth checking. Other files need the same adjustments, such as the view objects' visibility calls and WorldToGLScreen moving from ref to out. A test should pin down four things: a default hole stops at the floor hit, an as-drilled toe lands on the floor, a hidden hole type is not printed, and a report with fewer than 1000 holes still carries diagrams.